Looking up a resource through GlobalServiceProvider.GetResourceFromContext throws KeyNotFoundException when no resource of the requested type exists in the context or any parent. Its callers expect a null (default) result in that case, so a missing optional resource crashes them instead of being handled. It should return default instead.

Right now GetResourceFromContext calls TryGetResourceFromContext. It returns the resource when that succeeds and otherwise throws KeyNotFoundException, with a message naming the type, key and context id. The callers treat a missing resource as a normal outcome and check for null. The throw is what is wrong: the contract does not match how the method is used, so an absent resource turns into an exception that probably escapes stage setup. Changing each caller to call the Try variant would also work. But the method's contract is the thing that disagrees with every caller, so I'll fix it once at the source.

The fix is to call TryGetResourceFromContext, ignore its bool, and return the out value. That relies on the Try method setting resource to default when it fails, and I need to check that it does. For value types T, callers get default(T) rather than null, which can't be told apart from a stored default. Anyone who needs to tell the two apart should use the Try form. I'll update the summary comment to match. A test should pin down two things: a missing key returns null for a reference type, and a key held only by a parent context is still found.